Under Mono, the test run dies when a dialog a test opened, such as an add-user or login window, is left undisposed. The finalizer thread later lays the window out again with a font that has already been freed, and the process ends. Tests also cannot check whether the code under test disposed the window it opened. Both are needed so the page tests stay stable and catch leaked dialogs.

PageTestBase has a WhenShown(Of T) helper. It starts a timer, runs an action on the window once it appears, and keeps that window in _shown, but it does not expose it. So a test like the add-user or restore flow in PageSettingsTests cannot check Shown.IsDisposed after the code closes the dialog. I'll add a read-only Shown property returning _shown. Then tests can assert that the code disposed the dialog, which catches leaks where the dialog is closed but never disposed.

The crash comes from Mono's finalizer thread running at some arbitrary later point. A dialog left to that thread undisposed lays itself out again with a font already freed, and that kills the process. I'll add a shared CollectClosedDialogs that forces that work to happen now, at a known point right after a dialog's Using block. It runs GC.Collect, then WaitForPendingFinalizers, then GC.Collect again, then Application.DoEvents so any queued messages drain. The add-user, edit-user and restore dialog steps in PageSettingsTests then call it. A test should show that the run survives those steps and that each dialog reports IsDisposed.